The EARFCN test still wraps its calls to RFmxLteMX.CalculateFrequencyFromEarfcn in a suppression of the CS0618 obsolete-member warning. That API is probably no longer deprecated, so the suppression is stale. It could also hide a real deprecation warning in that block. The test should build cleanly without it.

Right now EarfcnGivesTheBandTableFrequency disables CS0618 around four CalculateFrequencyFromEarfcn calls. Those calls are the uplink band 1 conversion, the downlink band 7 conversion, and the two expected-failure calls. It restores the warning just before the session is opened. The suppression only makes sense if the method carries an Obsolete attribute. I believe that is probably no longer true, but I still need to check the referenced RFmx LTE library or package to confirm it. If the method is still obsolete and warnings are treated as errors, dropping the pragmas would break the build.

I want to delete the pragma pair and not narrow or move it. A blanket suppression in a test quietly swallows any future Obsolete marking on anything inside that region. Nothing else in the test changes. It still expects 1.95e9 and 2.655e9, the "The band is not supported." message, and the "-380106" code for the out-of-band downlink EARFCN 600. The real check is that the project compiles with no CS0618 warning from these lines.